In the quest detail master data, sorting does nothing: Sort orders a copy of the entries, and lookups still see the old order. Also, when no entry matches a search, GetData returns the last entry it checked instead of nothing, so callers get wrong data. Sort order should persist, and an unmatched search should return no result.

Today Sort builds a List of KeyValuePair from dictionary, sorts that list according to sortOption, and then discards it, so the dictionary's enumeration order never changes. The fix is to clear dictionary after the switch and re-add each pair from the sorted list in order. Re-adding the same keys cannot collide. I'm relying on insertion order surviving enumeration, which holds in practice for a Dictionary that only has adds after a Clear, but it isn't a documented guarantee. That probably deserves a look if the container type ever changes. I'm not replacing the collection itself, because other code probably holds onto `dictionary`.

GetData starts retData as a new QuestDetailMasterAllData and overwrites it with every item it visits. If nothing matches, it returns the last visited entry, or a blank object when the dictionary is empty. I'll start retData at null, test a local per item, and assign retData only on a match. Callers that assumed a non-null result will now need null checks, and I still need to look at those. Tests should check that enumeration after Sort follows the sorted order, that a missing match returns null, and that an empty dictionary returns null.